A field bound to a SAT catalogue, for example the CFDI cancellation reason, is currently pointed at the catalogue's raw header table name. It should instead read its values through a binding over the catalogue's Clave and Descripcion columns, so bound fields show the proper key and description pairs.

Today GetBindingTable asks CLS_MAESTRA for the header table name of BookName and returns that string. The doc comment says the field is one of that table's columns, which ties the bound field to the physical table and not to a lookup over key and description. I would rather have the catalogue hand back a binding built on CLS_TAB_EST.GetBindingId over BookName with the "Clave" and "Descripcion" columns. That means the return type becomes Integer. The BindingField parameter stays in the signature, and as before it is not used.

Changing the return type breaks every caller that expects a table name, so each caller needs a look. The binding is keyed by BookName, so names must be consistent. The cancellation-reason catalogue's book name changes from "CFDIMotivoCancelacion" to "MotivoCancelacion", and I still need to check that GetOrCreateHelp and GetBindingId agree on it. A test should check that a bound field resolves to the same binding id the help over Clave and Descripcion uses.